The intro cutscene keeps the player's chosen name in a public field called "buttcheek". The name is unprofessional and hides what the field holds. Anyone reading the cutscene code, the dialogue lookup that swaps in the player name, the name-entry screen or the tests has to already know that "buttcheek" means the player's name. We want the field to have a plain, descriptive name that says it is the player's name. Nothing the player sees should change: the entered name must still show as the speaker label and inside the cutscene lines as it does now.

IntroCutscene has a public string, buttcheek, next to speakName, Stupid and Nervous. The big switch over cutscene steps reads it in many places. Some steps set it as the speaker: speakName is assigned from it, or diaName.text is set to it directly. Some build lines from it, such as the lowercased name followed by "...", the name followed by "." or "!", and the longer lines that start with the name. So the field holds the player's chosen name, and the identifier tells a reader nothing about that.

The fix is a plain rename to playerName, which matches the wording the rest of the code already uses: Dialogue's "playername" placeholder and NameController.PlayerName. I'm not adding a property or a second field that forwards to the old one. A shim would keep the bad name alive and add indirection for no benefit. The field's type, its public access and every place it is used stay the same, so behaviour should be identical. This includes the ToLower call and the string concatenations in the later steps.

The main risk is serialization. The field is public on a MonoBehaviour, so Unity may store a value for it in scenes or prefabs, and a rename drops that stored value. Here I expect it doesn't matter, because PlayerName.SetName writes the field at runtime before the cutscene runs. Still, any inspector value set on the IntroCutscene object in the scene probably needs a check. If something depended on it, FormerlySerializedAs would be the fallback, but I would rather not carry it without a need.

Every outside reference has to change together, or the build breaks. Dialogue.UpdateSpeakName finds the root IntroCutscene object and reads the field when speakName equals "playername". Its doc comment also names the field, so it needs the new name too. PlayerName.SetName assigns IC.buttcheek = nameOfPlayer and should assign playerName instead. JobTests asserts on player.IC.buttcheek after the SetName button is pressed. I'll also search the project for any remaining "buttcheek", including scene or animation bindings that refer to the field by its string name, since the compiler won't catch those.

For tests, the existing JobTests case already covers the important path. Entering "SAM" and pressing SetName should leave IC.playerName equal to "SAM", hide the name screen and show the story screen. Updating that assertion to the new field pins the rename in place. A useful extra check would cover Dialogue's placeholder swap: a speakName of "playername" should resolve to the entered name. That confirms the lookup through the root IntroCutscene object still works after the rename.